Background work such as queued tasks and asynchronous table loads finishes at a different frame on each machine. A run that replays the same input file can therefore take a different path depending on how fast the machine is. Runs need to be reproducible, so that a load takes the same number of frames everywhere and the same input always gives the same run.

Today rSimpleTask keeps a priority queue that Regist feeds. A worker thread drains it and logs any exceptions. rDatabase.LoadData starts a Task.Run on its own. Nothing ties the end of either kind of work to the frame loop, so the loop ticks on while loads are in flight. Which frame sees the result depends on how fast the thread runs. I want one shared counter of outstanding work. Regist increments it, and the worker decrements it after each task, whether the task threw or not. LoadData increments before Task.Run and decrements after its try/catch. A static WaitIdle spins with Volatile.Read and Thread.Sleep(1) until the count is zero, and the frame loop calls it before CheckEvents.

I prefer a plain Interlocked counter over awaiting handles. The two sources are unrelated, and a counter needs no bookkeeping per task. Stop is the edge case: tasks still queued when _stop is set never run, so Stop subtracts _queue.Count inside the lock. Otherwise WaitIdle would hang forever. The decrement has to sit outside the catch so a task that throws still counts as finished. A test should check that WaitIdle returns after a task that throws, after a table load completes, and after Stop drops pending tasks.